The card chat panel puts each outgoing request into a local variable that is used once and then discarded, just before it is passed to main.Execute. This happens for both sending a new message and editing an existing one. The rest of the codebase is being cleaned of single-use temporaries like this: a misleading panel name, indirect event handler wrappers, and null-check-assigned delegates in the tests. The chat code should read the same way while keeping its behaviour unchanged. That covers the disabled send button, the error reporting and the edit revision.

In the send handler, the code trims the input and returns if the result is empty. It disables send, then builds a Request with Op "chat", boardId, cardId, the text and the Mentions taken from main.State. It stores that in a local named request and awaits main.Execute(request). After that it clears the input and hides the suggestions. Errors go to Theme.Error, and the finally block re-enables send only if the panel is not disposed. The edit path is built the same way. It makes an "editChat" request carrying Extra = m.Id, Revision = m.Version and the dialog's value, then awaits it. The request variable adds nothing in either place, because no other code reads it.

I'll pass the object initializer straight into main.Execute in both handlers. That matches how MainForm already calls Safe(new Request{...}) inline. I am deliberately keeping the one-line layout, the try/catch/finally and the IsDisposed guard exactly as they are. The comments explain why the button stays disabled across the await, and why the edit sends the version the user saw. Those reasons are unaffected, so the comments stay. Evaluation order inside the initializer does not change either. Mentions is still computed from main.State before the await.

Nothing else in this file needs to follow. Existing UI tests that send a chat message and edit one should keep passing. Those tests should check three things: the message arrives, send is enabled again afterward, and an edit still carries the message's original Version as its Revision.